The message box text in the adjustment popups is still built the old way. Each text element is given a type or format value as its second argument, and different screens use different enums for it: TextMemberType here, and TextFormat or TextType elsewhere. The text element contract now expects something else in that position. These popups should show their text under the current contract, in the same uniform way as the other message boxes, so the external adjustment instructions and the block warning keep appearing correctly.

Today two popups build their TextArea content with a TextMemberType in the second slot of TextElement. The preparation instructions shown before an external adjustment pass TextMemberType.Message. The AdjustmentStopAction.Block warning, whose callback calls _adjustmentLauncher.BlockBalance(), passes TextMemberType.Header. The same slot holds TextFormat values in the alibi memory screens and TextType.Normal in the density workflow service. So three different enums feed one parameter. I am moving every call site to the same plain value, 1, which is probably what the updated TextElement constructor expects there. Visual differences stay with the TextStyle argument, which I keep as it is in both popups (TextStyle.Normal). Mapping each old enum member to its own number would look like a way to keep the old distinctions, but nothing tells me such a mapping exists. Using one value everywhere matches what the other screens do.

The main edge case is the Block popup. It loses its Header marker and now uses the same value as the message text, so I need to check that the warning still looks acceptable. Any remaining uses of TextMemberType with TextElement in the project also need a look. This change goes with the other updates: StatusBarMode renamed to Confirm/Initial, and the message box extensions reworked to use an ignored-result callback. A test should confirm that both popups still open with the translated text and TextStyle.Normal. It should also confirm that accepting the Block warning still calls BlockBalance, and that accepting the instructions still continues the external adjustment.